The panel summary in the scene dump is wrong. It lists every visible top-level canvas group, not just the panels the game actually shows and hides. For panels that show one caption at a time, like the intro, it doesn't say which part is up. The dump should reflect what the player really sees.

Right now the reporting loop counts a GameObject as a panel when its CanvasGroup alpha is above 0.01 and its parent has no CanvasGroup. That pulls in containers the code never toggles, and nested switched panels get skipped. Scene already keeps _switchedOn, so I'll expose a check on it, plus MainMenuHud, and report only those names. For a panel whose CanvasGroup children are partly hidden, I'll append the shown children in brackets. If every such child is hidden, I'll drop the panel, because nothing of it is visible.

The name-prefix parenting needs a look too. A stem must currently be at least 5 characters, which probably misses a four-letter stem, so I'll lower the limit to 4. With the prefix match handling the daily reward panel, the explicit MoveInto for HudDailyReward should probably go, but I'll confirm that placement. A test should pin down the bracketed caption list and the omission of the all-hidden case.